When a user lacks the right for an action, the alert they see depends on which screen they are on. The message enum offers many near-duplicates (NotHaveRightToPerformAction, Access_Denied, NoRight, PermissionDeny, and others), so wording differs for the same situation. Denials should show one consistent permission message everywhere, starting with the Garmenix master screens, so users get the same wording throughout.

In this file, four places refuse an action and alert with PxUser.AlertMessage.NotHaveRightToPerformAction. Three guard UpdateRecord: the check before the group dialog opens, the check on a button reached from inside that dialog, and a third CurrentUserHasRight(UpdateRecord) check. The fourth is the else branch of ExportToExcel. Other modules use a different constant for the same situation, such as CostAccessNotAllow, Access_Denied, NoRight, PermissionDenied or UserDontHaveAccessRight. Nothing ties the choice to a reason, so the text depends on whoever wrote each screen.

I'll point every denial at one member, PxUser.AlertMessage.NoPermission, across all the callers together. Adding a per-screen mapping would keep the inconsistency alive. Only the alert argument changes. The right checks, the early returns and the alert-only else branch of ExportToExcel stay as they are, so control flow does not move. I still need to check whether the old enum members are used anywhere else before anyone deletes them. A test should pin down that a user without UpdateRecord sees the NoPermission alert and that the group dialog still does not open.